On the Tuesday view, the fourth appointment label in several hour rows (11AM, 12PM, 1PM, 2PM and 3PM) behaves differently from the other labels. If the label holds an existing appointment, releasing the mouse opens the edit dialog however long the button was held. Everywhere else, only a short click opens it. A long press on these slots therefore pops up the editor when the user meant a press-and-hold. The fourth labels should follow the same short-click rule as the others when they hold an appointment. A "+" slot should still open a new booking as it does now.

Each fourth-slot MouseUp handler, such as Link_TUE_11AM_4_MouseUp, has two branches. The first handles the "+" case: it sets Form_AddAppointment.datee to the slot's day (dt.AddDays(x)) and shows the dialog. The second runs when the label text is not "+". It takes ilist_TUE_11AM[3] as Selected_Appointment and goes on to the edit flow. That second branch tests only the text. The doc comment on the 11AM handler says so directly: unlike the other slots, there is no press-length check, so any release opens a dialog. The 12PM comment says the same. The 1PM, 2PM and 3PM handlers have the same text-only condition.

The cause is simply the missing guard on the edit branch. The other slots in these rows already gate the edit on the `milliseconds` field being under 1000. The smallest consistent fix is to add that same condition to the `else if` in each fourth-slot handler, so it reads `milliseconds < 1000 & ...` before the text comparison. I'm using `&` to match the style already in this file. Both operands are plain booleans, so `&` and `&&` give the same result. The only difference is that `&` evaluates the CompareString even when the press was long, which is harmless. I'm deliberately not restructuring the handlers or pulling the shared logic into a helper. These handlers are near-identical copies across days and hours, and a targeted condition change keeps them aligned with their siblings.

I'm leaving the "+" branch alone. The task is only about editing existing appointments, and I don't want to change how new bookings are created. For the edit path, the boundary is strict: a press of exactly 1000 ms counts as long and no longer opens the editor. When the press is long and the label is filled, neither branch runs, so the handler does nothing. That is probably what lets whatever long-press behaviour the grid has, such as dragging, work on the fourth slot. I still need to check where `milliseconds` is measured and reset, and confirm it is current by the time MouseUp fires.

The index-3 access has the same assumption as before: the hour's list must hold four entries whenever the label shows something other than "+". My change only narrows when that access happens, so it can't introduce a new out-of-range case.

Beyond the conditions, the doc comments on the 11AM and 12PM handlers state the old "no press-length check" behaviour and have to be rewritten so they don't mislead. The same pattern exists in the Thursday and Friday handlers and in the later Tuesday hours. Those get the same guard, using each file's operator style, so every fourth label across the week behaves the same.

A test should pin down three things for each affected fourth slot. A filled label released after a short press (well under 1000 ms) selects the list's index-3 appointment and opens the editor. The same label released at 1000 ms or longer opens no dialog. A "+" label still opens Form_AddAppointment with datee set to the correct day.